The command handling in SessionHub is hard to read and review. Many locals have meaningless names such as s2, node0, raw0, ts2, ssi, sse, ssc, ssg, lock_v, lock_d, gg, req2, ea and ec. The helper that reports a denied feature is called Notify, which hides the fact that it also returns whether the request was refused. One tuple element is read as Item1. I want the file renamed for clarity so each branch says what it does. Behaviour, message handling and replies must stay exactly the same.

Today six branches of the command dispatcher in SessionHub pull a RobotSession out of _sessions, each under its own throwaway name: s2, ssi, ss, sse, ssc and ssg. The signal-setting branch also works with node0, raw0, ts2 and p2, and the force-monitor and conveyor branches read their toggle into lock_v and lock_d. The guarded helper Notify returns true when a feature is not allowed, and callers write "if (Notify(...)) return;", which reads as if notifying were the point. The code does nothing wrong. It is just hard to follow, so this is a pure rename.

I'll rename Notify to ReportIfDenied, which says both halves of its contract. At every call site the result still decides whether to return, and the arguments stay the same. Each branch's session variable becomes plain session. These are sibling else-if blocks, so C# allows the same name in each. I still need to check that nothing in the enclosing method scope is already called session, because a pattern or out variable in a nested block may not shadow an outer local.

In the set-signal branch the names become signal, on, register and current. That makes the skip rule readable: the write is skipped when the register already reads as nonzero matching on. The two toggle locals also become on. gg becomes reply, req2 becomes entry, ba becomes array, and the simulator-configure locals become rtdePort, sshPort and sshUser. The configure call keeps its argument order of host, sshPort, sshUser, rtdePort, factor, which matches the old host, sshp, sshu, rtde, factor.

In the clock-factor method the list of online sessions is currently named on, with a tuple element t. Since on now means a boolean toggle elsewhere in the file, I'll call the list online and the element tempo. The 0.15 snapping, the max and lead choice, and the 0.9 lag test stay untouched. In the retirement code, t becomes disposal and ec becomes earlier, using out var. StartSession's ea becomes pending. The catch variable zz in the OPC UA connect lambda becomes z, like the other catches. I have to check that no z is already in scope there, because a catch variable cannot reuse an enclosing local's name; the z in lambda parameters elsewhere is a separate scope.

One change is not purely local. The version lookup reads .Version instead of .Item1 from the result of TcpCommandClient.FetchServerDetailsAsync. That only compiles if the returned tuple already names its first element Version, and nothing else changes with this, so it probably does. I still need to confirm it in TcpCommandClient before relying on it. I considered adding named-tuple fields or small helper methods to shrink the duplicated session lookups, but that moves structure around. A rename keeps the review trivial and the risk near zero.

Since nothing should change in behaviour, tests should pin down what a careless rename could break. The set-signal path should still skip a write when the register already reads the requested state and write otherwise. The simulator-configure path should still pass the ports and user in the right positions, with a missing or non-positive SSH port becoming 22. The clock factor should still map 1.1 to 1, keep 2.0, and flag lag for 2.0 alongside 1.5. A retirement followed by StartSession for the same id should still connect only after every pending disposal finishes. Denied OPC UA requests should still return early after reporting.